IFC import currently has no way to choose which IFC properties get imported. The mapper always takes every property. I want the caller to pass a properties import mode through the concurrent mapper factory down to the families mapper. The mapping profile should be allowed to be absent. That lets an import run with or without a profile and control how much property data it brings into families.

Right now ConcurrentIfcObjectFamiliesMapperFactory.Create takes a write access, a non-nullable IIfcMappingProfile and an errors collector. It builds an IfcObjectFamiliesMapper with the resolvers bound to the read access. Nothing passes on a choice of which properties to import. The call-logging proxy already declares the profile as nullable, so the two signatures disagree.

I'll make the profile parameter nullable to match. I'll add an IfcPropertiesImportMode parameter before the errors collector and forward it as the mapper's new last constructor argument. The mapper keeps a default of AllIfcProperties, so other places that construct it probably still compile, but I still need to check them. The logging proxy must take the new argument, log it and pass it through. The interface and every caller of Create also need updating. Inside the mapper, a null profile has to be handled wherever _mappingProfile is read. Tests should check that the chosen mode reaches the mapper and that a null profile doesn't throw.